The test harness startup in ProgramRun always forces a device catalogue scan after UI.Start. When no catalogue file exists yet, the start already runs its own scan and writes the file. The forced second scan then overlaps that one. Startup should wait for that scan to finish instead, and scan explicitly only when a catalogue file already existed.

Right now the setup enqueues the logon, registers the event sink, calls UI.Start with a new clsPWBO, shows Main, and then unconditionally calls ScanDeviceCatalogue through IPACTwareAction. If PACTWARE.CAT is missing from Folder, the start itself scans the catalogue and writes the file when the scan ends. My explicit call then probably starts a second scan while the first is still running, or duplicates it. When the file does exist, the start does not rescan. The file may be older than the installed parts, so the explicit scan is still needed in that case.

I check whether the file exists before UI.Start, because the start may create it. If it was missing, I pump messages until a refreshed FileInfo reports that it exists and its Length is greater than 0. That length check avoids accepting a file that has only just been created and is still empty. If it already existed, I keep the explicit scan and its Assert.True. A test should run once with no catalogue and once with an existing catalogue, and confirm that startup completes both times.